When a client's discount detail fails to load, the error is silently swallowed and the previous discount's detail stays on screen as if it were current. Users could read or edit stale data. They should see the error, and the stale detail should not be usable.

Right now ClientDiscountChange wraps the detail load in a try/catch whose catch copies ex.Message into sMsg and then drops it. The user gets no hint that anything went wrong, and the detail view keeps showing the last successfully loaded discount. That view now belongs to a different selection than the one the user picked, which is misleading. I keep the existing catch and act on it instead of rethrowing. Rethrowing from an event handler would probably go unhandled or crash the view, and the catch already captures the message I need.

In the catch I set DiscountDetailVM.DiscountDetailEnabled to false so the stale detail can't be interacted with, then show sMsg in a MessageBox. I disable first so the view is already locked while the modal dialog is up. I'm assuming a later successful load sets DiscountDetailEnabled back to true. I still need to check that in the load path, or the view stays disabled for good. I also need to confirm MessageBox resolves here through an existing using directive. A test should force the load to throw and check that DiscountDetailEnabled ends up false, then check that the next successful load enables it again.